The local variable names in the QQS profile chart code are misleading and don't follow the naming style used elsewhere in the charts code. The element count filled by SetData is called a "dummy", although it becomes the chart's NumberOfElements. The display options collection is named appSettings, as if it were application configuration, and the chart-type key prefix is called TypeName. The bar chart's option code already uses sChartID for that key. I'd like the names to say what the values are and to match the rest of the charts code, with no change in behaviour.

In the chart-building method, a local integer is passed by reference to SetData and then copied into NumberOfElements. That property decides whether the series collection is added to the chart. The local is named iDummyElementCount, which suggests a throwaway value, but it is the real count of plotted elements. The two display-option methods have the same problem. They take oProject.Params.ChartDisplayOptions into a variable called appSettings and build the key from a string called TypeName, which holds the enum text of CYNOVIO_ChartType.QQSProfileChart. Neither name fits. The collection holds per-project chart display options, not application settings, and the string is used as a chart identifier in the option key.

So this is a naming fix and nothing else. I'm renaming the count to iNumberOfElements, which matches the property it feeds and the riNumberOfElements parameter documented for SetData in the bar chart. The collection becomes oDisplayOptions, following the Hungarian o-prefix used for objects here. The key prefix becomes sChartID, which is the name the QQS bar chart already uses when it reads its FilterFactorType option. I'm not pulling the key-building into a shared helper or constant. The read and write methods each build sChartID + ".QQSDimension", and the comment in the write method already asks that the two keys match. A plain rename keeps this small and easy to review.

The main thing to protect is the stored key. The string is still built from the same enum value with the same ".QQSDimension" suffix, in both the read and the write method. Options already saved in existing projects therefore keep resolving. The fallback passed to StringToEnum stays QQSDimension.Quality, and the assignment still goes through the QQSDimension setter, so the axis labels still update as before. The by-ref call to SetData and the NumberOfElements > 0 check keep their logic.

The same cleanup goes through the neighbouring chart and report code. Some comments there name factor types by old descriptive names instead of the actual enum members (HK, SK, BK, GP, GE, ALL). Some call results are cast to the type they already have. In the report, a subreport variable for the Systematics dimension carries an SK suffix. I'll fix those where I find them, but each stays a rename, a comment correction or the removal of a redundant cast. The other call sites probably need a quick check that nothing relied on the old local names, though as locals they shouldn't be visible outside their methods.

Since behaviour must not change, a test should pin that down. One check: save a QQSDimension, read it back, and confirm it comes back unchanged under the same key. Another: a missing or unparseable stored value still falls back to Quality. A third: the chart's NumberOfElements still equals the count SetData reports, and the series collection is only added when that count is positive.